Build dates worked out from the assembly version show the wrong time of day for any build made more than a few minutes after midnight, and sometimes a time before midnight. The shown build timestamp should match the real time of day the version encodes.

Both date helpers in BuildDate build a TimeSpan from two tick terms. The days term is already 64-bit because 864000000000 is a long literal. The seconds term, 10000000 * version.Revision * 2, is all int, though, so it is computed in 32 bits before it joins the sum. Unchecked int arithmetic wraps silently. Past a small revision value the product overflows and goes negative or wrong. Revision counts two-second steps since midnight, so nearly every real build time hits this.

The smallest fix is to make the seconds literal 10000000L in both helpers so the whole term is evaluated as long. The code's own form also suggests rebuilding it with AddDays and AddSeconds. That would read better, but it changes more than the bug needs, so I'll keep the existing tick arithmetic. A test should use a late revision: version 1.0.1.32400 should give 2 January 2000 at 18:00.